The finance code writes chart-of-accounts codes as bare string literals all over the place: "1000" for cash, "1100" for receivables, "5900" for cash over/short, the expense codes, and so on. The Postgres unique-violation state "23505" is also repeated in every catch filter. A typo in any of these compiles fine and then quietly misposts an entry or misses a conflict. The codes should be written once, by name, and used everywhere in posting, reporting and error handling. Ledger behaviour must not change.

Right now the cash-session close picks its two journal lines by the sign of the difference. It debits "1000" and credits "5900" when difference is above zero, and the reverse otherwise. IsExpense matches "5000", "5100" and "5150" directly. The category and period-lock saves catch a DbUpdateException whose inner PostgresException has SqlState "23505" and map it to a 409. The same account strings appear again in charge, discount, payment, refund and expense postings and in the daily summary query. That summary even keeps its own local consts for cash, revenue and discounts. Nothing ties them together, so a mistyped code is just a different account.

I'll add one static class of string consts named by meaning: Cash, Bank, Receivable, TestRevenue, Discounts, Expenses, SuppliesUsed, StockLosses and CashOverShort. They have to be consts and not static readonly fields, because IsExpense uses them in an `is ... or ...` pattern, and patterns need constants. The summary's local consts also need constant initialisers. For the SQL state I'll use Npgsql's own PostgresErrorCodes.UniqueViolation rather than a home-made constant; it is a const too, so it works inside the property pattern in the exception filters. I'm not changing the constraint-name check on the discount filter.

Every posting site and every "23505" filter in the finance and report services has to move over in the same pass. I should also grep for any stray literal left behind. The values must stay byte-for-byte the same, since stored journal lines already carry these codes. Tests should pin that down: assert each constant's value, then check that a short cash close debits 5900 and credits 1000, that an over close does the opposite, and that IsExpense still classifies the three expense codes and nothing else.